Working out the target brightness currently wipes out the first and last bins of the histogram that was passed in. That histogram belongs to the image and is cached there, so later consumers get a damaged one. Computing the target brightness should leave the image's histogram unchanged.

TargetBrightness and MidTargetBrightness both set histogram[0] and histogram[histLength - 1] to zero so that the darkest and brightest bins cannot win as the peak. They write straight into the array they were given. The comments already admit this mutates the caller's array. If that array is the image's cached histogram, anything that reads it afterwards sees the two end bins as zero. That includes a display, a second pass, or another process in a chain. I see the same pattern in other processes that hand the original ImageData to CloneWithNewImageData and then write into it. There the fix is an explicit copy of the pixels, and I want the same discipline here.

The smallest fix is to clone the array at the top of each method and reassign the parameter to the clone. The peak search then runs exactly as before, and the caller's data stays intact. The alternative is to skip index 0 and the last index inside the peak and threshold loops. That touches more logic and risks off-by-one changes in how the search behaves. The arrays are small, so the clone costs little. I also have to rewrite the comments so they say a copy is used instead of warning about mutation.

A test should pass a histogram with nonzero end bins, call each method, and then assert that the original array is unchanged. It should also check that the returned brightness is the same as before the fix.